This is a readability cleanup in the wrist-pocket code of GravityGloves, with no change in behaviour. The list of cull restores spells out the full namespace of MarrowEntity even though the short name is used everywhere else. The snapshot field on Carried is called just "Before", which says nothing about what it holds. Some comments repeat the comment next to them, and one throwaway local only passes a name along. I want these tidied so that the pocket keep, respawn and refusal paths read clearly and whoever maintains them next isn't misled.

The file already refers to MarrowEntity by its short name, for example in HistoryOf. The CullRestores declaration is the exception: both the field type and the constructor spell out Il2CppSLZ.Marrow.Interaction.MarrowEntity in full. Since the short name resolves elsewhere in the file, the using is probably already in place, so shortening this declaration changes nothing about which type it means. I'll check that no other MarrowEntity type is also in scope and could make the short name ambiguous.

The Carried class has a HashSet<nint> field named Before. The respawn path fills it from PooleesOf(carried.Barcode) right before spawning. NewInPool then returns the first live poolee whose Pointer is not in it, and it treats a null set as "any poolee counts". The name Before only makes sense if you already know all that. I'm renaming it to PooleesBefore. Carried is a private nested class, so the only uses should be the assignment and the check in NewInPool. I'll search for any other reference before renaming. The null handling stays exactly as it is.

In the pocket-keep branch, the local string name is read from item.Target.Name and used only as Name in the new Carried initializer. I'm inlining it. The code now reads item.Target.Name inside the pocket-keep branch, after the PocketKeep and Barcode checks rather than before them, and those checks don't touch it, so the value doesn't change.

Several comments say the same thing twice. In the refusal logging there are "Repeats within half a minute are dropped" and "The same refusal within 30 s is not noted again". I'm keeping the second one, because it sits right above the condition that checks RefusalRepeat. The facing calculation has a trailing comment that repeats the paragraph above it, so that goes too. The receiver check has two comments about the player's own body grips. The longer one explains the sphere grips under the physics rig and why the pocket stays reachable, so I keep it and drop the shorter one.

None of this should change behaviour, so the best check is that the project builds and the pocket flows still work. One test is to take an item out with PocketKeep enabled and confirm the carried copy respawns and is recognised as the new poolee rather than one already out. The other is to trigger the same refusal twice within the repeat window and confirm it is logged only once.